In the Edit tab, a user can now pick a picture, path or text that belongs to the page itself. The keyboard does not act on that pick yet. Delete or Backspace should take the picked object off the page, and Esc should let it go. This matches how annotations already behave, so the keys work the same way for both.

The key handler in MainWindow already covers annotations. Delete with no modifiers and a selected annotation calls DeleteSelection. Esc with a selected annotation or text selection clears both. Neither case knows about the new page-content pick held in _selPick. So pressing Delete on a picked image does nothing, and Esc never drops the box and its grips. I'll add a Delete-or-Back case guarded by `none && _selPick != null` that calls DeletePick. I'll also add an Esc case that calls DropPick.

Order matters in the switch. The Delete case for annotations comes first, and that is fine because ShowPick clears the annotation selection, so both should not be set at once. The new Esc case has to sit before the existing Esc case for annotations and text so that it wins. Backspace is accepted only for the pick. It probably should not fire while the user is typing in a text box, and that routing still needs a look. A test should check three things: Delete and Back remove the pick as one change to the page content, Esc clears _selPick, and with no pick these keys fall through to the existing annotation behaviour.